A left press on a column header, followed by opening the header menu on the empty area below the rows, leaves no header picked. Choosing Sort Descending or Find then should quietly do nothing and keep all rows shown. Also, every header drag leaks the hand cursor.

The header menu handlers act on colHeadName and dcStyle, the header most recently clicked. colHeadName starts as null. After a left press on a header, the header menu can still be attached to the grid while no header has been picked. If the user then right-clicks the empty area below the rows and picks Sort Descending or Find, the handlers run on a null name. I am fairly sure that is what goes wrong, though I still need to check how each handler builds its sort or filter string. Starting colHeadName as string.Empty should turn both actions into no-ops without a guard in every handler. I also need to confirm that the code which resets the name later does not put null back.

When the mouse is released after a header press, the code sets this.Cursor back to Cursors.Default. The hand cursor that was loaded on the press is never disposed, so each drag leaks one cursor. I will keep a reference to the current cursor, restore the default, and then dispose the saved one. Disposal has to wait until the cursor is no longer in use. I still need to check that in this branch this.Cursor is always the loaded cursor and never a shared stock one. A test should press the left button on a header, right-click empty space, then invoke SortDescMenu and FindMenu. It should assert that the header menu is still the grid's ContextMenu and that all 8 City rows remain.